Each group of end-to-end tests has its own way of getting from the title screen to the main menu and of dismissing the gift offers that pop up there, on the level map and during races. The copies disagree: some wait longer after Start than others, some check that the menu is really up, and some close only one offer while others keep closing until none is left. The shop tests rely on the menu tests' versions. We want one shared way to reach the menu and decline every open offer, so all the suites behave the same and a stacked offer never breaks a test.

Right now the shop tests call OpenMenu and CloseGift, which belong to MenuTests. OpenMenu boots, clicks Button_Start, runs one second and calls CloseGift. CloseGift looks for UIStack/BuyGift and, if it finds it, clicks the Back button under UIBuyGift.mode once. The race-side tests have a separate DeclineGift that loops with FindObjectOfType<UIBuyGift>() and picks whichever Mode child is active. The activity tests have their own private ToMenu that runs two seconds after Start, asserts a UIMain exists, and declines a single offer. That makes three slightly different helpers for the same job.

The real problem is CloseGift's single shot. If a screen opens a second offer, or one comes up right after the first closes, the next click in the test hits the gift panel and not the button it was aimed at. The one-second wait in OpenMenu is also shorter than the two seconds the activity tests wait, and OpenMenu never checks that it actually reached the menu. So a failure there shows up later, in a confusing place.

I'll put one ToMenu and one DeclineGifts on Game, next to Boot, Click and Run, since every suite already depends on Game. ToMenu keeps the optional boot flag the activity tests need after Game.Restart(). It runs two seconds, asserts UIMain, then declines. DeclineGifts loops while any UIBuyGift exists, clicking Back under UIBuyGift.mode and running half a second each time. I'm using the static mode instead of searching for the active child because CloseGift already relied on it. This does assume mode always names the panel that is showing. If Back ever failed to close a panel, the loop would never end. That is worth keeping in mind, but a failed Click already fails the test.

In this file, every OpenMenu becomes the shared ToMenu and every CloseGift becomes DeclineGifts. MenuTests, the race tests and the activity tests switch over in the same way, and their own helpers go away. The existing tests are the check. The gift tests are the sharpest: AGiftKeyShowsItsOfferUntilBoughtUpToTheLimit declines and then expects told to be false. The MenuTests button loop asserts BuyGift opened before declining it. Both should still pass, and no test should land a click on a leftover offer.